Double-clicking the expand/collapse toggle on a group header in the mail list flips the group's expanded state one extra time. The toggle's own clicks flip it, and then the header's double-click flips it again, so the group can end up back where it started. Double-clicking on the toggle should count only as the toggle's clicks. Double-clicking elsewhere on the header should still expand or collapse the group.

Right now `OnApplyTemplate` finds `PART_ToggleButton` and hooks two handlers to it. One sets `e.Handled = true` on the toggle's `MouseDoubleClick`, meant to keep the double-click away from the header. But in WPF, `Control.MouseDoubleClick` is raised on each control separately rather than bubbled as one shared event. So marking it handled on the toggle probably does nothing for `GroupHeader_MouseDoubleClick`. That handler then calls `RemoveParentListViewSelectionIfNeeded`, marks the event handled, and inverts `IsExpanded` a second time.

I'll have the header handler ignore double-clicks that start inside the toggle. I'll keep the toggle in a field set in `OnApplyTemplate`, so it is refreshed whenever the template is reapplied. The handler returns early when `e.OriginalSource` is a `Visual` that the toggle `IsAncestorOf`, probably including the toggle itself. Checking the event's origin is more direct than trying to stop propagation from the toggle's side, which is what already fails. If the source is not a `Visual`, such as a text content element, or if the template has no toggle, the current behaviour stays as it is. I'll keep the toggle's own swallowing handler and reword its comment to match.

A test should check two cases. A double-click on the toggle leaves `IsExpanded` as the toggle's clicks set it and does not clear the list selection. A double-click on the header body still flips the state once.